When a CDR search fails (for example, a non-numeric record count), the error is silently swallowed and the grid's busy indicator stays on forever. Failures should be reported and the grid should return to a usable state. Overlapping extended global searches should not interfere with each other's shared results.

The CDR query runs in a try with an empty catch. Convert.ToInt32(reccount) throws on non-numeric text, and SQL errors can throw too. Either way the exception disappears, nothing reaches BError, and gvCDR.IsBusy is never cleared, so the grid looks stuck. I'll catch Exception, pass ex.Message to BError.report_error, and reset IsBusy through Dispatcher.BeginInvoke, because this runs off the UI thread. The existing finally still closes the connection. I'll reword the comment above the conversion so it no longer says the catch swallows the error.

The extended global search starts a Task.Factory.StartNew body that fills the shared fndExtGuids and then calls getGlobalSearchExtended. Two searches started close together could fill and read that collection at the same time. Locking the whole body on fndExtGuids makes the runs take turns. That blocks a worker thread while waiting, which is acceptable here. Whether other code touches fndExtGuids outside this lock still needs a look. A test should feed a non-numeric record count and check that an error is reported and IsBusy ends up false.